Only the first request per application in a session is meant to start the exit-waiting helper. Right now, though, a later request for the same application ID can start a second helper. That gives duplicate post-exit processing, and the once-per-application guarantee has to hold for the life of the process.

The method builds a named mutex, "WaitApplication_" plus the application ID, and uses `createdNew` to decide whether it is the first caller. It never stores the mutex object, and the comment even says so. Once the object is unreachable, the garbage collector can finalize it and close its handle. If no other handle to that name is open, the named mutex stops existing. The next call for the same application then gets `createdNew` true again and starts another helper. So the guard depends on GC timing.

I'll keep every newly created mutex in a static list so it lives as long as the process, and update the comment to match. Calling `GC.KeepAlive` wouldn't help, because the mutex has to outlive the method, not just a single call. Only mutexes where `createdNew` is true go into the list. An existing one is left alone, as before. Callers may run concurrently, so the list is locked. A test should call the method twice for the same application with a forced GC in between, and check that only one helper starts.